The browsing info for a Dante media session exposes the originator's user name, ID, name and clock details. It does not expose the originator's IP address or the connection address, although both are already stored. Callers need these to tell where a session comes from and to reach it, so they should be available as proper IP address values.

The nested browsing type already holds m_originatorIpAddress and m_connectionAddress in private fields. Its public surface stops at OriginatorUserName, Id, Name, Information and the clock reference and subdomain, so the addresses are stored but never reachable. I plan to add two read-only getters next to the existing ones, in the same one-line style, each returning a System.Net.IPAddress built from its field. Handing out the raw field would leak whatever internal form it uses. IPAddress is what the wrapper layer uses for RemoteEndpoint, so it is the natural type here.

The IPAddress constructor accepts both the numeric and the byte-array form. I still need to check which form the fields use. If they are byte arrays, their length must match IPv4 or IPv6. If they are numeric, I need to confirm the byte order the parser stores, since the constructor reads a long in a particular order. A test should parse a known session record and assert that both properties give the expected dotted addresses. It should also cover an unset field, to see what address comes back.